The page-result building code calls its content reader parameter `emf`, in both `BuildPageResult` and `WriteFieldRect`. The object is a `ContentReader`, so the name reads as if it were a Windows metafile and gives a reader no hint of what it holds. Nearby methods have the same problem, with names like `bn`, `pdcs`, `rv` and `cv`. I would like these locals and parameters to have descriptive names, so that coordinate math, table detection and JSON output code can be followed without guessing. Behaviour, output and the public API must stay exactly the same.

`BuildPageResult` takes a `ContentReader` named `emf`. It uses it to prepare the reader, apply an extraction area, and run table detection via `TryDetectTable(false)`. It then walks rows and cells through `CellRowCount`, `GetCellCount`, `GetItem` and `GetVerticalGroupText`, and reads annotations and `CollectCells()` for vectors. `WriteFieldRect` takes the same kind of object, also as `emf`. It reads font, colour and style information from it, and it computes x and y offsets from `MinGap`, `MaxGap`, `Left`, `Top`, `Bottom` and `PageHeightPoints`. Nothing about the value relates to metafiles, so the name is misleading. Because the offset arithmetic is dense, a misleading name makes it harder to check.

I am renaming the parameter to `reader` in both methods. I prefer that over something like `contentReader` because it is short enough to keep the long JSON lines readable, and it matches what the object does. A sibling method, `GetTextCells`, casts `PageItems[pageIndex]` to `ContentReader` and stores it in `bn`. It repeats the same prepare, area, detect and offset sequence, so it should use `reader` as well. That way the two near-duplicate coordinate blocks can be compared side by side. I will rename the other opaque locals in related files in the same pass. `pdcs` becomes `contentStream`. `rv`/`rv2`/`linfo` become `result`/`lines`/`line` in the line-finding code. In the removal code, `cv` becomes `pageGraphics` and `pmr` becomes `pixelRect`.

I considered pulling the duplicated offset computation into a shared helper, since `WriteFieldRect` and `GetTextCells` contain the same branch on `ExtractionAreaInternal` and on the sign of `MaxGap`. That would change structure, though, and I want this to be a purely mechanical rename that anyone can review for behavioural equivalence. A refactor can come later.

The main risk is a missed occurrence, or a name clash in scope. In `BuildPageResult` the lambda-free body has no other `reader` identifier, and neither does `WriteFieldRect`. I still need to check that no field or property named `reader` exists on this class, because a local would shadow it silently. Private members and a parameter in an internal method can be renamed freely. C# callers that pass arguments by position are unaffected, but any call using the named argument `emf:` would break, so I will grep for that. In the line-finding code, `line` must not collide with anything in the enclosing method. `horLines` and `verLines` are distinct, so that looks fine.

Nothing else should need to change. The JSON keys such as "index", "width", "OCRWasPerformed" and "OCRConfidence", the invariant-culture formatting, and the conditions on `OutputStructure` all stay as they are. Likewise the order of `IsBuilt`, `IsValid`, `AllowSplit` and `AllowMerge` assignments before `TryDetectTable`, and the assignments to `ExtractionColumns` and `OCREngineErrorMessage`, are unchanged.

For verification, the build is the first check. Beyond that, a test should extract a sample page to JSON under `LegacyFixed`, with and without an extraction area, and compare the output to the output before the rename. That covers both branches of the x and y offset logic. A similar before-and-after check on `GetTextCells` coordinates, and on the found-line collection from the line finder, would confirm that those renames left the results identical.